Wind load placement gives a repeated pull load the wrong colour. Each item takes the count of distinct rounded pulls seen so far, so with pulls 0.5, 0.75, 0.5 the third item comes out LOAD_02 instead of 0.5's own LOAD_01. Equal loads should always share one material, still capped at LOAD_11. A related fault: when a floor or roof type uses the same material in several layers, its composite quantities list that material once per layer, each record carrying the material's full volume and area. That inflates takeoffs. Each material should be reported once.

In the wind load branch, the colour is picked with `Math.Min(MAX_LOAD_COLOURS, listOfLoads.Count)`, so it is the number of distinct rounded pulls the batch has met so far. The comment above it even describes the bad result: with pulls 0.5, 0.75, 0.5 the third item gets the second item's colour, not the colour first given to 0.5. The colour follows the order in which items arrive, not the load itself. That defeats the purpose, because a colour is meant to show a load value. The same logic appears in both placement paths, once on `positivePull` and once on `strongLoadRounded`, so both need the fix.

The fix I want is to use the load's position in that list of distinct loads: `listOfLoads.IndexOf(rounded) + 1`, still capped by `MAX_LOAD_COLOURS`. This relies on the rounded value already being in `listOfLoads` when the colour is chosen. The `.Count` approach only gave sensible numbers if new loads were appended first, so that is probably true, but I need to check it. If the value were missing, `IndexOf` would return -1 and produce LOAD_00. Rounding must match as well. The value looked up has to be the same rounded value that was stored, so that 0.5004 lands on 0.5's entry. Beyond eleven distinct loads, everything stays at LOAD_11. I also need to update the comments, since they currently state the old behaviour as intended.

In the composite quantity handlers, each layer with a valid `MaterialId` adds a `TLayerQuantity`. The volume and area on that record are the totals for the whole material, not for the one layer. So two layers with the same material produce two identical full records, and anything summing the layers counts that material twice. Splitting the material totals between the layers would need per-layer geometry the code doesn't use. The simpler correct option is to report each material once, using a `HashSet<ElementId>` of materials already reported. Adding to that set inside the existing condition keeps layers without a material skipped and keeps the order of first appearance. This applies to each handler that walks `GetLayers()` this way, and their comments should say one record per material.

While I'm in the placement code, there is a problem in the catch block. When a transaction rolls back, the cached family document in `workingFamilies` no longer matches its list of created ids. I'll close that document without saving and remove it from the cache, so the next item using that template opens it fresh.

Tests should pin down the colour sequence. For pulls 0.5, 0.75, 0.5, 0.5004 followed by ten more, the first eight colours should be LOAD_01, LOAD_02, LOAD_01, LOAD_01, then LOAD_03 to LOAD_06, and the items beyond the twelfth should be LOAD_11. For layers, a small helper can give a type an extra copy of its first layer using `CompoundStructure.CreateSimpleCompoundStructure`. The floor should then report exactly two layers, 30.4 and 3.8. The roof, queried again through `GetRoofInfo`, should report 32.0 and 8.0, one record per material, with the shared material's volume grown by the extra layer.